When a guild join or apply response says the player is already in a club but carries no usable gid (missing or not above 0), no "already in club" dialog appears. The popup was already hidden by the click handler, so the player is left with nothing on screen. The popup should come back in that case so the player can keep interacting.

Right now JoinedGuild builds and shows msgDialog only when the response carries a gid above 0. When the gid is missing or not above 0, the method does nothing. The callers expect that, judging by the comment near the guildMaster check that says nothing is shown and this popup stays hidden. But the click handler has already hidden this popup, so that branch leaves the UI empty. That is the dead end to fix.

The simplest fix is to handle it inside JoinedGuild: an else branch that calls gameObject.SetActive(true) on this popup. Every caller then gets the recovery without duplicating the gid check. The comment near the guildMaster check and the summary comment on JoinedGuild both need updating to say the popup reappears. I should check that no caller hides the popup again after JoinedGuild returns, and that reactivating does not rerun setup that resets state. A test should cover a missing gid, a gid of 0 and a valid gid, and check that exactly one of the popup or msgDialog ends up active.